A melee hero subscribes to its target's death event on every hit, not once per target. Handlers pile up on any enemy he strikes repeatedly, and this matters for a hero who walks far to his target. A hero should follow each target's death at most once.

In the attack step of Hero, every valid attack adds a fresh lambda to attack.Enemy.OnKilled. The lambda clears the target when it dies. A hero who keeps hitting the same enemy therefore stacks one handler per hit. The handlers all do the same thing, but they hold the hero and leak. The fix is to remember attack.Enemy before calling EnemyManager.Attack and to subscribe only when the returned enemy differs from that one. I considered unsubscribing on each hit, but that needs a stored delegate. Comparing with the previous target is smaller and keeps the existing lambda.

An edge case: after a kill, attack becomes Attack.Fake. Its enemy is probably null, so the next target counts as new and gets one handler. The test lets the melee hero fight, then reflects the private OnKilled field on every live enemy. It counts the handlers whose Target is kaveh and checks that the sum over all enemies stays in the range 0 to 1.